In the property grid, RectangleFF and PointFF values do not survive being turned into text and read back when the current culture uses a comma as its decimal mark, as German does. The decimal comma collides with the comma that separates the values. Two RectangleFF or PointFF values that hold equal coordinates also do not compare equal. I want the text form to read back correctly in any culture, and I want equal values to compare equal. Designers and tests depend on both.

RectangleFF.Equals passes the incoming object straight to m_Value.Equals. m_Value is a System.Drawing.RectangleF, and that method only returns true when it is given another RectangleF. So comparing one RectangleFF with another always fails, even when the two hold the same values. I will check that the object is a RectangleFF and then compare the two inner m_Value fields. PointFF has the same fault and needs the same fix. Any other type returns false.

The converter writes X, Y, Width and Height with ToString("G3") and joins them with ", ". ConvertFrom splits the text on ',' and calls float.Parse on each part. Both of these use the current thread culture. Under de-DE, 1.5 is written as "1,5", so the split produces too many parts and they are the wrong ones. I could use the culture argument that the converter is handed, or I could pick a separator based on the culture. But the separator is a fixed comma, so the only choice that always stays apart from it is the invariant culture, and both directions have to use it. PointFF gets the same treatment so the two types behave alike. Values that users type with a local decimal comma did not parse as meant before either, because the split on ',' already breaks them apart. A string with fewer than four parts still throws, and nothing about that changes.

The tests should switch the thread culture to de-DE and convert a PointFF and a RectangleFF that have fractional values to a string and back. They should check that the result equals the starting value, which also exercises the new Equals. The existing cases, "1, -2, 3, 4" and a three-part string throwing, should keep passing.